The boss-wave camera logic, along with several neighbouring game scripts, has accumulated clutter that makes it harder to read and maintain. Enum values are spelled out with their full owning-class prefix inside that same class. The boss lookup is cast to a specific monster type even though only position data common to every entity is needed. Other files carry unused locals, dead loops and magic numbers. I want the boss intro to keep behaving the same, panning from the player to the boss and back, with the code reduced to what it needs. Then future edits to the wave logic are less error-prone.

Today the boss wave runs as a small state machine driven from LateUpdate: show_ui, move_camera_boss, look_camera_boss and move_camera_player. Inside UpdateShowUI, once m_time reaches 0.5f, the state switches to move_camera_boss. The code then fetches getBossEntity from GameLogicMgr and casts it with `as MonsterEntity`. Only if that cast yields non-null does it seed m_targetX and m_targetZ with the player's position, aim them at the boss, and give both 0.7f to get there. Every reference to a state is written as GameLogicWave_Boss.eSTATE.something, even though the code sits inside GameLogicWave_Boss.

The cast is stricter than it needs to be. The only member used on the result is getMover.getPos, and other code in this class already calls IsCurState and SetState directly on getBossEntity without any cast. So getBossEntity already exposes what's needed, and I can hold it as EntityBase. The `as` also adds a quiet failure mode. If the boss entity were ever some other EntityBase subclass, the cast would give null and the camera targets would never be set, so the pan would use stale values with no hint why. Holding it as EntityBase and null-checking that removes the hidden condition. The outcome depends only on whether a boss exists. For the boss entities this wave normally spawns, which are presumably MonsterEntity, nothing observable changes.

I thought about keeping the cast and logging when it fails. That would keep an artificial restriction the camera code doesn't rely on, so I'd rather drop it. The enum qualification is pure noise. Inside the class, eSTATE resolves to the nested enum, so shortening the field initialiser, the assignments and the switch labels in LateUpdate changes nothing. GameLogicWave gets the same treatment for its own eSTATE in the FsmMgr field, constructor and getter. The rest of the sweep goes the same way. I'm removing the no-op monster loop in WeaponDragon, the unused size locals and throwaway MonsterData in SpawnStage, and the placeholder Vector3 locals in WeaponMgr. I'm also dropping a redundant ternary in UIMainDlg and an unnecessary upcast in PermisstionsMgr, and swapping the literal 100 in SetBossPortal for GameBaseMgr.BOSS_MAP_IDX. The SpawnStage getSpawnRecord early return is also going. That one is more than a cosmetic deletion, and before I drop it I still need to check what follows it in that method when the record is null.

Edge cases in the boss wave stay as they are. If getBossEntity is null at 0.5f, the state still advances to move_camera_boss without new targets, exactly as before. UpdateMoveCameraBoss still calls getBossEntity.IsCurState without its own null check, and I'm not altering that path here. The switch still covers all four states with the same handlers, and the 0.9f return time to the player stays as it is.

A test should spawn a boss, advance past 0.5f in show_ui, and check the state is move_camera_boss. It should also check that m_targetX and m_targetZ start at the player's x and z and aim at the boss's x and z. A second case with no boss should show the state still advancing and the targets left untouched. For SetBossPortal, a check that the map record and the opened scene both use BOSS_MAP_IDX pins down the constant swap.